The finder methods in this data-access class crash instead of returning results. Every lookup by handler, team or owner (combined with date, time, due date, due time, status and action id) fails at query time. The criteria refer to properties in all upper case, such as "HANDLER" and "ACTIONID", but the mapped entity exposes them in mixed case, such as Handler and Actionid. I want each of these lookups to run and return the matching records. The current padding and null behaviour should stay as it is. The sibling data-access classes have the same mismatch and need the same fix.

Each finder here builds an ICriteria from GetBasicCriteria. It pads some arguments to fixed widths: the handler and team to 3, time and due time to 10, the owner to 1. It then adds one Restrictions.Eq per field and passes the criteria to GetAll. The property names in those Eq calls are upper-case strings such as "HANDLER", "DATE", "TIME", "DUEDATE", "DUETIME", "STATUS", "TEAM", "OWNER" and "ACTIONID". The one exception is "AssignNo", which is already mixed case.

That is the cause of the failure. NHibernate resolves criteria property names against the mapped class, not against database columns, and the match is case-sensitive. The entity classes in this project expose mixed-case properties. The Diary class, for example, has Actionid, Casecode, Date, Duedate and Status. So "ACTIONID" does not resolve, and these queries probably fail with a could-not-resolve-property error before any SQL is sent. The column names in the database may well be upper case, which would explain how the strings were chosen. Criteria, however, need the property names.

I will rename each string to the mapped property's spelling: "Actionid", "Handler", "Date", "Time", "Duedate", "Duetime", "Status", "Team" and "Owner". "AssignNo" stays as it is. I considered two alternatives that the code itself suggests. One is to rename the entity properties to upper case so the strings match. That would break every caller using Actionid and the other mixed-case names, and it would go against the mapping convention used everywhere else. The other is to swap the Eq restrictions for SQL restrictions on column names. That bypasses the mapping and type handling for no gain. Matching the property names is the smallest change that makes the criteria resolve.

The edge cases must not move. The handler, team, owner, time and due-time padding stays exactly as it is, so "AB" is still matched as "AB " and "9:00" still gets six trailing spaces. A null handler, team, time or owner still throws NullReferenceException at the PadRight call, before any query runs. A null date, due date or status is still passed into the equality unchanged. Some methods add the "Actionid" restriction at the end and two add it first; I keep that order. The comment above the AssignNo lookup still describes the property names as upper case. It still needs a look once the names are mixed case.

The same mismatch exists in the other data-access classes. The diary finders use "ACTIONCODE", "CASECODE" and "FNCODE", and the handler lookups use "EXCHANGEALIAS", "LOGON", "TEAM" and "CODE". Those get the same treatment: each name is rewritten to the mapped spelling, such as Actioncode, Casecode, Fncode, Exchangealias, Logon, Team and Code, with their padding left alone. Further classes probably carry the same pattern, and I should search for every upper-case Restrictions.Eq name rather than trust that these are all of them.

A test should run each finder against a session with the real mappings. It should assert that no property-resolution exception occurs, and that a record stored with padded handler or team and time values is found when queried with the unpadded inputs. A broader guard would also help. It would read the class metadata from the session factory and check that every property name used in these criteria exists on the mapped entity, so a case mismatch fails fast in tests instead of at runtime.